Several project pages load a data table into a grid with an if/else whose second branch re-checks a condition the first branch already settled. The check is redundant and makes readers and analyzers doubt whether a third path exists. Simplify it everywhere without changing which grid gets the data.

In this file, two methods load TempTable into a grid. Each first tries the grid-state object (objGridState, or gs) and calls AddData on it. Otherwise it looks up the Welririx Grid control by name with FindControl and fills it if found. The fallback is written as "else if (objGridState == null)" or "else if (gs == null)". The first branch calls AddData on that object, so it presumably runs exactly when the object is non-null, which makes the re-check always true. I'll replace it with a plain else rather than rewriting the whole block. The same pattern with _gs in two other files gets the same edit.

The risk is the first condition. If either "if" tests more than a bare null check, a plain else would send non-null states into the FindControl path where nothing ran before. I need to confirm each guard before editing. Tests should confirm that a present state receives the data, an absent state fills the found Grid, and a missing grid is skipped without error.